The random-point helper for hex tiles, GetRandomPointInTile, is harder to read than it should be. It carries single-use locals, and one of them, relativeToTile, suggests a tile-relative point when the result is actually planet-local. I want the code tidied so a reader sees the result's space directly, with the returned points exactly as they are now.

Right now GetRandomPointInTile copies tile.Data.CenterPosition into a center local that is only used to seed v0. It caches tile.Planet.transform as t for the forward TransformPoint, yet calls tile.Planet.transform again for the InverseTransformPoint. It then stores the result in relativeToTile only to return it. The name is the real problem. The comment next to it says the pair ends in the same planet-local space as localPoint, so "relative to tile" misdescribes the value. The mixed use of t and the full property path also makes it look as if two different transforms might be involved.

I mean to keep this purely behavioural-neutral. I will inline center into v0 and drop t so both calls read off tile.Planet.transform. I will return the InverseTransformPoint result directly and leave the existing comment to state the space. The triangle pick, the barycentric math and the transform pair stay exactly as they are. That way, any later change to the sampling or the space conversion is a separate, visible decision. A test should pin the output for a fixed System.Random seed on a known tile, before and after, so the outputs must match.